Callers that hold only a list of base classes, not a whole TypeEntry, cannot compute the base-class variable references themselves. They have to build the reference list beforehand. They should be able to hand over the base classes directly and get the references, with a missing list handled gracefully.

Today Base_Class_References takes a TypeEntry and walks type.BaseClasses. For each BaseClass it splits ClassName at the last "::" and builds VariableReferenceInfo entries. The C_PLUS_PLUS wrapper that forwards to Replace_Member_Access_To_Qualified_Name_External_Variables takes a prebuilt list of VariableReferenceInfo. So any caller with only base classes must do the conversion itself. I want the core logic to take an IReadOnlyList<BaseClass>, and the TypeEntry version to become a one-line forward to it. The wrapper can then take the base-class list and convert internally. This keeps a single implementation and avoids duplicating the loop.

Edge case: a null list. I return null rather than an empty list, because the caller may distinguish "no base-class info" from "no base classes". Whether the downstream replacement method tolerates a null list still needs a look. The wrapper's parameter type changes too, so its call sites need updating. A test should check that null input gives null, an empty list gives an empty result, and both overloads produce identical references for the same bases.